The session tests have a private helper that temporarily rewords a row of a text table, as a translation might word it, and restores it afterwards. The new-game intro test needs the same behaviour but writes its own copy of that swap-and-restore logic. Both test classes should share one way of rewording a row for the duration of a test. Then the tag-wrapping tests stay short and consistent, and no row is left altered if an assertion fails.

Today SessionTests has a static Worded method. It takes a table row as a List<string>, saves row[0], puts the given text in its place, runs the play action, and restores the old text in a finally block. The tutorial-page and pet-bark test uses it twice. NewGameTests does the same thing inline for NewGameLines()[12], with its own try/finally and a fully qualified List type. The two copies could drift apart. The whole point is that a failed assertion must not leave a reworded row behind for later tests, which probably share MyDbpass_Sys.instance.

I'm moving Worded into the shared Game helper class, which both test classes already call. I'm making it public static there, keeping the same comment and the same finally restore, and adding a using for System.Collections.Generic so the List parameter reads plainly. In SessionTests the private copy goes away and the two calls become Game.Worded. NewGameTests replaces its inline try/finally with a Game.Worded lambda holding the same Begin/Play/assert steps. The alternative, making each test class inherit a base class, seems heavier than a static helper next to Play and InShop. Behaviour doesn't change. The existing assertions on per-letter tag wrapping stay as they are and keep covering the helper.